A model built this way should behave like the analysed one. Depth of inheritance for a sample type whose bases lie outside the analysis, such as Buffer, must count the whole chain up to Object. Adding a type must register it, and clearing must empty the model.

This test already checks that `model` gives the same instruction op codes for `area` as `setup.Model` and that the `_radius` operand survives. What it does not check is how `model` handles inheritance that leaves the analysed assembly. Only Buffer is analysed, while MemoryStream, Stream, MarshalByRefObject and Object are not. So `new Metrics(model).DepthOfInheritance(buffer)` probably has to follow base types that are not in the model at all. The new Samples.Edges types make this a good place to pin it down. The test finds Buffer in the "Samples.Edges" submodule of `module` and expects exactly 4, one per ancestor from MemoryStream to Object.

Beyond reading, `model` should stay a usable model. `Add` of a bare `TypeDescriptor` with Identifier "added" must show up in `DependenciesPerType.Keys`. `Clear` must leave `DependenciesPerMember` empty. If the model fails either check, its fix probably sits in the model or metrics code rather than in this test, and that still needs a look.